The enable-flag properties on the main-window controls (start/stop audits, open OVAL, create/open report) each hard-code their own `false` default. Their state should come only from the owner's bindings, with no per-control default value. Enablement behaviour must stay exactly as it is.

Today `IsStartPerformAuditsEnabledProperty` and `IsStopPerformAuditsEnabledProperty` are registered as `bool` with `new UIPropertyMetadata(false)`. The sibling controls do the same: `FileOpenControl` for `IsOpenOvalEnabled`, and `OpenSaveReportControl` for `IsCreateReportEnabled` and `IsOpenReportEnabled`. The doc comment on `IsOpenOvalEnabled` says it is set by the owner through a binding. So the literal `false` repeated in each control only restates what the type default already gives. I want the metadata to stop naming a value and to match across all five properties.

Passing `null` to `UIPropertyMetadata` needs care. Overload resolution should pick the `PropertyChangedCallback` constructor over the `object` one, because the delegate type is more specific. That means no default value is given, and WPF falls back to `default(bool)`, which is `false`. If the `object` overload were chosen instead, registering `null` for a `bool` would be rejected when the type initialises. I still need to check which overload the compiler picks.

A test should read each property's metadata `DefaultValue` and confirm it is `false`. It should also confirm that toggling the owner's bound values still enables and disables the buttons.